Asking for an administration client never gives one. The factory returns nothing no matter what it is handed, even a null argument. The program's own procedure never receives the authenticator's challenge, so it has no way to answer it. Callers then fail later, and the cause is hard to trace. I want a null argument rejected at once, and the challenge handed to the caller's procedure. An accepted answer should give a working administration client, and any other outcome should give none.

Right now `Create` returns `default!` without looking at `administratorArgs`, and it never calls `CreatePassOne`, which also returns `default!`. Every caller gets null. I'll make `Create` a thin guard: it throws `ArgumentNullException` with `nameof(administratorArgs)` for a null argument and otherwise delegates to `CreatePassOne`. `CreatePassTwo` stays as it is for now. In `CreatePassOne` I set up an `AuthenticationSession` that holds a new `Authenticator`. I call `administratorArgs.Procedure` with the result of `InitPass1()` and with `session.TryAuthenticate` as the answer callback, then return `session.administrator`. Keeping the result on the session object lets the callback record the client without any static state. I still need to check that `TryAuthenticate` really sets `administrator` only when the answer is accepted.

The authenticator is disposed in a `using` block once `Procedure` returns. So the procedure has to answer synchronously; a callback stored and called later would reach a disposed authenticator. If the procedure never answers, the result is simply null. An exception thrown by the procedure propagates, and the authenticator is still disposed. With this in place, several usings (service contracts, repository, log properties, extensions) are no longer used, so I'll drop them. Tests should cover these cases:
- a null argument throws with the right parameter name
- the procedure receives the challenge
- an accepted answer yields a non-null client
- a rejected answer, or no answer at all, yields null